The SecuritiesLending view-model files have accumulated using directives that point at namespaces they no longer use, and some of those namespaces may no longer resolve. The clutter produces warnings and obscures real dependencies. Trim the directives down to what each file actually needs, without changing behaviour.

This view model in WCATSWPF.ViewModel.SecuritiesLending imports CATSBizManager_CSharp.Protocols, WCATSWPF.DataModel.SecuritiesLending, WCATSWPF.Models and the two QuerySvc.V001 Reply/Request namespaces alongside the ones it really relies on. I believe none of these five are referenced in the body, so the directives only add noise and analyzer warnings. The same cleanup is needed across the sibling SecuritiesLending files, which carry dead imports such as CATSAdapter.Models, Commands and a long list of WUserInterface.Pages namespaces. Where a file genuinely needs a type from elsewhere, the fix is to import its real home, for example SELDETIA.ViewModel.SecuritiesLending. It is also to switch FlatBuffers to Google.FlatBuffers, not to keep a stale directive.

I am deleting the imports rather than suppressing the warning, because suppression would hide future drift. The risk is extension methods or types resolved only through a dropped namespace. For each file I still need to confirm that no symbol resolves through DataModel.SecuritiesLending or the QuerySvc namespaces. The check here is a clean build with no new errors, and the screens should behave as before.